The card converter produces wrong results in three places when building entities from card views. Deduplication keys for view columns are built from the column's display name rather than its underlying column, so distinct fields can collide or the same field can repeat. Keys for linked attributes run the join path straight into the column name with no separator. Reference fields made from foreign-key columns always lose their last two characters, which mangles names that don't end in "ID". Keys should be unambiguous, and reference names should stay readable.

Today the loop over view columns builds its dedup key from the table path, then vc.Name uppercased, then '$' and the formula. vc.Name looks like the field's name in the view. vc.Column, when it is set, is the real database column. Two view columns with different names can point at the same column. When that happens the key treats them as different fields, and one field gets added twice along the card chain. I plan to use vc.Column and fall back to vc.Name when Column is null. That way existing keys for columns with no explicit Column come out the same as before.

For linked attributes, allFieldsEntryString adds the result of GetEntityJoinPath(prop.SourceAttribute.Join) and then the column with nothing in between. Other keys in this method use "." between the path and the column. I'll put a "." there too. I still need to look at GetEntityJoinPath to see whether it ever returns a trailing dot or an empty string. With an empty path the key would contain "..", which is odd but still unambiguous. It only has to match keys built the same way elsewhere, so I should check whether any other place builds this key format, for example an allFields lookup.

In the reference-building code, columnName.Substring(0, Length - 2) assumes every foreign-key column ends in "ID". "AUTHORID" turns into "AUTHOR", which is fine. A column like "OWNER" would become "OWN", and a two-character name would become empty. I'll strip the suffix only when the name is longer than 2 characters and "ID" sits at the very end. I check that with LastIndexOf equal to Length - 2, which is a bit clumsy. Every other name keeps its full text and gets "_REF" added. The result still goes through BuildUniqueEntityFieldAlias, so collisions are handled as before. UName is probably uppercase already, so the comparison with "ID" being case-sensitive shouldn't matter, but that needs a look.

Tests should cover several cases. Two view columns with different names over the same Column should produce one field. A column with a null Column should still key by Name. A linked-attribute key should have "." between the join path and the column. "AUTHORID" should map to "AUTHOR", "OWNER" to "OWNER_REF", and "ID" itself to "ID_REF".